When a user deletes a row that another user changed after it was loaded, saving runs into a concurrency failure, and the conflict handling then crashes instead of resolving it. Deleted rows should go through the same two answers as changed rows. With no answer, the database's values are kept and the delete stays pending against them. With "overwrite", the user's delete wins. There is a related fault for changed rows: keeping the database values should make them the row's Original. Today the row ends up with the user's own values there, so the next attempt is checked against the wrong values.

In the handler for a failed row, the code reads the row fresh from the database into RowDBValue. That row is Unchanged, so its Original values are the database values. The code then loops over the columns, logs each database value, and copies e.Row's Current value over it. For a deleted e.Row there is no Current version, so reading e.Row[ColName, DataRowVersion.Current] throws. That read is where the deleted-row case dies. The "overwrite" branch does the same read again when it writes the user's values onto RowDBValue.

The fix needs to know whether e.Row is deleted, and I use an isDeleted flag for that. In the copy loop, I keep the logging but skip the assignment for a deleted row. In the "overwrite" branch, the user's intent for a deleted row is a delete, not a set of values. So I call RowDBValue.Delete() and let UpdateDataTable run as before. Its Original still holds the current database values, so the delete is checked against those. I could instead try to rebuild a DELETE by hand, but reusing the freshly read row keeps both cases on the same path.

The keep-database branch has a problem of its own. It takes InserRow.ItemArray = RowDBValue.ItemArray and then accepts. ItemArray gives Current values, and after the loop RowDBValue's Current holds the user's values, not the database's. So the "new Original" has really been the user's own values, which contradicts the comment above it. Calling RowDBValue.RejectChanges() first puts the database values back as Current. For a deleted row, RowDBValue was never assigned, so this is harmless there.

A deleted InserRow cannot have its ItemArray set or read either. I first call RejectChanges() on it to bring it back as Unchanged with its loaded values. Then I run the same steps as for a changed row: take its values, put the database values in, accept, and write the old values back. Finally I call Delete() again. That leaves the row Deleted, with the database values as its Original, so the next attempt's delete matches the database. SkipCurrentRow still leaves it unwritten for now. The values written back just before Delete() do not matter, because Delete keeps Original.

Tests should cover three cases. First, a changed row with no answer: the status is SkipCurrentRow, the row is still Modified, Original equals the other user's value, Current equals the user's edit, and the database is untouched. Second, a deleted row with no answer: no exception, the status is SkipCurrentRow, the row is still Deleted, Original holds the database's changed value, and the database row still exists with that value. Third, a deleted row with "overwrite": the database row ends up gone.